In this data-entry form under the Marketing section, the grid control is held in a field called Tv. The name says nothing about what the control is, and the same vague name turns up in sibling forms. That makes the setup and load code hard to read and hard to search. Please give the grid a clear, descriptive name that matches the other forms being tidied. The form must behave exactly as it does now: same grid settings, same saved field and table, same column added on load, and same layout.

Every grid reference in this form goes through the Tv field. InitializeComponent passes Tv to the QuoteHolder helper before and after layout. It passes Tv through ZipArchive.Apply into SlotHolderBB with a row height of 19. It assigns Tv.MainField and Tv.SaveinTable from StringTable lookups. It wraps Tv in SocketOptions for SlotHolderAC and adds Tv to this.Controls at index 0 through ProductReview.Apply. Later, FormWillBeLoad_Load calls Tv.AddTextColumn with a width of 230. What these helper wrappers do internally is unclear, but they receive the control object, not its name, so renaming the field does not change how they are called.

The problem is only the name. The related forms are moving from Tv to DataGrid, and the paired designer-style file for this notes form is switching too. Leaving this file on Tv would break the build once the field declaration changes, so every use here has to move together. I could add a DataGrid property that forwards to Tv, but that leaves two names for one control and defeats the cleanup. A straight rename of every reference is simpler and leaves nothing ambiguous behind.

Besides the uses in this file, the field declaration itself has to change, and it probably sits in a partial or designer part of the class. Sibling forms that reference Tv also need the same rename. I also need to check whether anything finds the control by the string "Tv", such as a Name property, reflection, or saved layout or grid settings keyed on the control name. A plain identifier rename would not catch those, and they could silently stop matching. The Errp field is a separate control and keeps its name.

A test should confirm that the form builds and opens. The grid should still be the child at index 0 of Controls. Its MainField and SaveinTable should hold the same values they resolve to today, and its default row height should still be 19. After the load event, the grid should have exactly the one text column of width 230, marked the same way as before. A quick load-and-save of a note row would show that saving still targets the same table.